When a new channel is created in the channel editor, the form can be accepted even though no transponder is selected in the transponder combo box. A new channel takes its frequency and other settings from a transponder, so the form should refuse such input and flag the transponder field.

The validation routine first clears the error provider on the VPID, APID and PPID text boxes. It then parses the channel index and the other fields. Nothing checks the transponder combo box. For a new channel, where m_bCreateNewChannel is set, the selected item may be null or not a Transponder. The channel would then have nowhere to get its frequency and related settings from, and the problem probably only shows up later when those values are read.

I clear any old error on m_TransponderComboBox at the start, next to the other resets. Then, only when creating a new channel, I check that SelectedItem is a Transponder. Testing with "is" handles both null and stray item types in one check. If the check fails, I set the same ErrorProviderValidValue message the other fields use and return false before any parsing happens. Editing an existing channel keeps its current behaviour. A test should confirm that a new channel without a transponder fails validation and shows the error. It should also confirm that selecting a transponder clears the error on the next validation.